Two things should hold and need to be pinned by tests. When the default calculation tables are restored while another class is open, every class, including one sitting on a later copied table, should end up on the first table. Otherwise a class can keep an index into a list that has been rebuilt. Also, adding a timetable item after the database has been saved must count as an unsaved change, so that closing asks the user to save and the item is not silently lost.

The existing test already copies calculation tables and checks that Ben points at his copy and Cara stays at index 0. What it never exercises is a restore of the default tables once classes point past the first entry. I want to press toolStripButton2 in the management form once more, so Cara lands on index 2. Then I create a new class, "Neu, Dora", so the restore is triggered from a class other than Cara's. After clicking standardWiederherstellenToolStripMenuItem, every class in form.klassen must have berechnungstabellenidx 0. Checking only the current class would miss the case I care about, where a class that is not open keeps a stale index. That is why the check has to be Assert.All over all classes.

The timetable test adds a "Mathe" item through the course-book dialog and checks its geometry. It never asks whether this marks the database dirty. Any earlier edits in the test probably already set the flag. So I save first with form.savefile to a temp .nvdbx path and assert that saving succeeds. That clears the state. The item is then created, and form.unsavedchanges must be true.

If either assertion fails, the fix belongs in the restore handler or in the code path that adds timetable items. It does not belong in the test. How those paths reset indices or set the flag still needs a look before I touch them. The geometry assertions stay as they are; only the save and the dirty-flag check wrap around the item's creation.